On the voucher classes, properties reached through a voucher-specific interface hold nothing. This covers IJournal, IReceipt, ISalesVoucher, IDebitNote, ICreditNote, IPurchaseVoucher and IPayment. Setting CSTFormIssueNumber, ChequeDate, NameOnReceipt, Reference, SetOffClaimable, the TDS fields, ExciseRules and similar on a sales voucher, receipt, payment and so on throws the value away, and reading any of them returns an empty default. Callers that build or read vouchers through these interfaces silently lose data. Each of these properties should store and return the voucher's actual value. The value should be the same whichever interface is used to reach it.

Today every interface member in these voucher subclasses is a stub. The getter returns Nothing and the setter body is empty. For a Date that means the default date, for a String Nothing, for Boolean False, and for the enums their zero value. ExciseRules and LISTS_UDF come back as Nothing outright. So any code working through ISalesVoucher, IReceipt, IPayment and the rest sees a voucher that never keeps anything written to it. The same pattern shows up on the allocation class that changes alongside, so this looks like a general gap rather than one broken class.

The cause is simple. These subclasses declare their own properties to satisfy each interface, and those declarations don't connect to any storage. The classes inherit from a base voucher; SalesVoucher, for example, Inherits GeneralVoucher. That base probably already carries fields for CSTFormIssueDate, Reference, SetOffClaimable, the TDS and cheque fields and so on. I still need to confirm that each member I delegate to exists on the respective base class with a compatible type. The eSetOffClaimable declared as BELMEVEL.eSetOffClaimable in two places also needs checking.

I'll forward each getter to MyBase and each setter to MyBase with the incoming value. The read-only LISTS_UDF on IPayment just returns MyBase.LISTS_UDF. The alternative the code might suggest is giving each subclass its own private backing fields, and the existing summary comment half-describes that: each class has its own set, "so a change to one does not reach the others". But separate storage would split one value in two. Setting Reference through ISalesVoucher would then differ from the base Reference that serialisation and other code read. Delegating keeps one source of truth per voucher, and the doc comment gets rewritten to say all of them keep the voucher's values.

Reference is declared Shadows in the sales, debit note, credit note and purchase classes. Going through MyBase.Reference is exactly right there. Calling Reference unqualified inside the shadowing property would recurse into itself, and the same risk applies to every same-named member. So every forward must be explicitly MyBase-qualified.

Because the classes are marked Serializable, storage living in the base should serialise the way it already does. I also need to check that the base ExciseRules types match IReceiptExciseRules and IPaymentExciseRules, or that an assignment converts cleanly. The base might use a more general type, in which case the getter needs a cast. The allocation class gets the same treatment with its own m-prefixed fields and lazily created lists, and any other stubbed implementations should be tracked down too.

Tests should set each property through the interface and read it back, on every voucher type. They should also check that a value set through the interface is visible through the base class property, and the other way round, especially for the shadowed Reference. A Date round-trip should preserve the exact date. Enums should round-trip a non-zero member so the default can't pass by accident. ExciseRules assigned an instance should return that same instance, and LISTS_UDF should not be Nothing if the base initialises it.